The log-writing routine keeps the resolved log file path in a local named `Plik1`. The name is meaningless, and it sits right beside a parameter called `Plik`, so the two are easy to confuse. The local should have a descriptive name, and logging behaviour must not change.

Right now the method builds a semicolon-separated line from the time, the type, `Plik`, `Adres`, `Nazwa` and `Tresc`. Then, inside the lock on `_Blokada`, it reads `LogPlikSciezkaOdczytaj` into `Plik1`, creates the directory for that path, and appends the line to the file with a newline. `Plik` is the source file being reported, while `Plik1` is the log file itself. Someone reading quickly could mix up the two, or edit the wrong one. The rename is part of a wider cleanup that swaps numbered and "Tmp" names for meaningful ones. I am choosing `PlikLogu` because it keeps the Polish naming used in this class and says plainly that it is the log file.

This is a name change only. The path is still read once under the lock, the directory is still created, and the append is unchanged. The name is local, so nothing outside the method needs to change. A test only has to confirm that a logged entry still lands in the file given by `LogPlikSciezkaOdczytaj`, in the same line format as before.